Some tidal stream times are reported one minute early. For example, 6.1 hours shows as 6:05 when it should be 6:06. The minute split should still truncate, not round, but it should stop losing a whole minute to floating-point error, so that displayed stream times match the hour value.

The constructor takes a fractional Hours value. It stores the integer part in this.Hours and computes Minutes as the truncated product of the leftover fraction and 60. With 6.1, the fraction comes out slightly below 0.1, so the product is a hair under 6. Truncation then drops it to 5. I want to keep truncation, because the existing comment promises it (9.999 gives Minutes 59) and callers probably rely on that. Math.Round would break that contract. Instead I add a tiny epsilon of 1e-9 before the cast. That is far smaller than any real fraction of a minute, so 9.75 still gives 45 and 9.999 still gives 59, while 6.1 now gives 6. I'll update the comment to explain the epsilon.

The tide-height constructor elsewhere splits hours into minutes the same way and needs the same fix, so both stay consistent. A test should pin down 6.1 → 6, 9.75 → 45 and 9.999 → 59 for both constructors.